Loan payout transactions come back from the loan transaction query with their amount as income, when a payout is money paid out. Reports and balances built on this query show payouts on the wrong side. Payouts should show as outgoing amounts with zero income.

In the Data.Loan code there is a list, _IncomeTransaction, of transaction types whose amount counts as income. It holds the Mustamir types, LoanTransType.ADD and EXTEND, and also LoanTransType.PAYOUT. Because PAYOUT is on that list, a payout record's amount probably ends up in IncomeAmount when LoanLogic.GetLoanTransaction projects its rows. A payout moves money out, so it should land in OutcomeAmount. The simplest fix is to take PAYOUT off the list, so it falls to the non-income branch like every other unlisted type. I would rather do that than special-case payouts in the query. I still need to check the other callers of that list, such as balance or summary code, because they will now treat payouts as outgoing too.

In the existing GetLoanTransaction test I will record a PAYOUT of 70 on the test date. Then I will query with only the PAYOUT type and assert that exactly one row comes back, with IncomeAmount 0 and OutcomeAmount 70.